When a window opens, the automatic adjustment that lets content grow to fit (buttons whose text needs more lines, panels that must contain them, fixed-height table rows shorter than their labels) only works on what is on screen at that moment. Controls on a tab that is not selected, or in a form that is not shown yet, keep sizes too small for them, so text is cut off when the user switches to that tab. Everything should fit, whether or not it is visible when the window opens.

In AjusteEscalado, a container's height is measured from the lowest bottom of its children, counting only children with Visible set, not docked, and not anchored at the bottom. For a table, each Absolute row looks for the tallest single-row child in it, again counting only Visible ones. The catch is that Control.Visible reports false for any control whose parent chain is not shown. On a TabPage that is not selected, or in a form before Show, every child reads as hidden. So the panel and the table row find nothing to measure and never grow. I will not track each child's own visibility flag separately. Instead I will treat the container's own Visible as the signal: if the container itself is not visible, every child counts, and if it is visible, a hidden child really is hidden. The one weak spot is a child that is truly hidden inside an unshown container. It will be counted, which can only make the container too tall, never cut anything off. The docking, anchoring and row-span exclusions stay the same.

The test builds a form with two tabs and puts everything on the second tab. That tab holds a narrow button with long text inside a low panel, plus a table whose first row is Absolute at 5 and holds a label. After Show and DoEvents, the test should pin down that the button grew taller than 23, that the panel's client height reaches the button's bottom, and that row 0 became AutoSize.